Loading the default calibration arrays from the AT1, AT2, AT3, Tops1 and Tops2 default CSV files on C:\ leaves every one of those files open. Other tools and later runs cannot edit or replace them until the process exits. Also, if any of the files is missing or has a bad line, the error is only logged and loading carries on as if it worked, so the arrays can end up partly filled without anyone noticing. Each file should be released once it has been read, and a failed load should reach the caller.

Each of the five default files is opened as a FileStream on C:\ and wrapped in a StreamReader. A do/while loop reads lines until EndOfStream, splits on commas and adds Convert.ToDouble of the second field to the matching list: mAT1Default, mAT2Default, mAT3Default, mTops1Default or mTops2Default. Then inStream and MyReader are simply pointed at the next file. Nothing ever closes the earlier reader, so all five handles stay open until finalization. The catch block logs ex.Message through LoggingUtils.WriteTextBasedOnVerbosity and returns normally. A missing file or a field that fails to parse therefore leaves some lists filled and others empty, and the caller has no way to know.

I will call MyReader.Close() right after each read loop. Closing the StreamReader also closes the FileStream under it, so each file is released before the next one is opened. Wrapping each block in a using statement would be cleaner, and DownloadDefaultArray now uses using declarations for its stream and reader. But this method reuses the same two variables for five files one after another, and one close per block keeps the change small and easy to check against the existing layout. In the catch I keep the log call and then rethrow with a bare throw, so the original exception and its stack trace reach the caller. Every caller of this method probably needs a look, since code that used to keep going after a failed load will now get an exception.

A test should confirm that after a successful load each default file can be opened with FileShare.None, in the same way the DownloadDefaultArray test now does. It should also check that a missing or malformed file makes the load throw instead of returning quietly. The fixed C:\ paths will probably make that awkward to set up in isolation.